When two bodies overlap past the allowed penetration, the physics world pushes them apart through the same impulse that handles their real collision response. That push stays in the bodies' velocities after the step, so overlap correction turns into actual motion. A body stopped by a static wall can keep a small velocity away from it, and karts that bump each other are separated harder than the collision justifies. Overlap should still be removed over the next steps. But the correction should only move positions, never add to how fast bodies are really travelling, so that resting contacts stay at rest.

In the contact solver, the normal impulse for each contact is computed as massNormal times the sum of the negative relative normal velocity and c.bias. Here c.bias is the Baumgarte term: biasFactor times invDt times how far the separation is past allowedPenetration. That impulse is clamped by keeping the accumulated Pn non-negative, and it is applied straight to velocity and angularVelocity. Integration then adds dt times those velocities to position and rotation. So whatever speed the bias injects to close an overlap is still there at the next step. It shows up as a body drifting away from a wall it should rest against, or as extra energy in a kart bump. It is also warm-started into the next step through Pn, which feeds the problem back.

The fix is to keep position correction out of the real velocities. I give each body a separate pair of bias velocities. After the ordinary normal impulse, which now solves only for the negative relative normal velocity, each contact also solves a second normal impulse. That one uses the relative bias velocity at the contact points plus c.bias, is accumulated in c.Pnb, is clamped non-negative the same way, and is applied to the bias velocities only. Integration moves each moving body by dt times the sum of real and bias velocity. It then clears the bias velocities for every body, moving or not, so nothing carries over.

I could instead just lower biasFactor, or cap the bias. Either would trade slower overlap removal for less added motion without removing the coupling. Keeping two channels reuses massNormal and the existing contact geometry, and the friction solve can stay as it is. Friction still reads the real velocities and is bounded by Pn, so the bias impulse never feeds friction.

Pnb changes meaning. It now sums only this step's bias impulses, so it must be reset to zero in the pre-step where c.bias is computed. It must also stop being copied across in the contact-merging code, because warm-starting a correction that is meant to vanish each step would reintroduce the carry-over. Pn and Pt keep their warm starts. The body type needs the two new internal fields. Anything else that reads Pnb probably needs a look, since its value now means something different. Bodies that are not moving also get their bias velocities zeroed. That matters because the solver can write into them even though integration skips them.

A test should pin the resting case. For example, a coin driven into a static wall should end with hitWall set, its position just against the wall's face, and its velocity along the normal essentially zero after a second of steps, not drifting away. A second test should check that two karts that collide still separate and both report the contact, so splitting the impulse does not lose contact callbacks or separation.